Calls to DAL.AddParameter with all-literal numbers, such as ("@x", 0, 0, 0) or ("@x", SqlDbType.Int, 16, 0), do not compile because Visual Basic finds more than one overload that fits equally well. These calls should resolve cleanly so the project builds again.

AddParameter has several overloads. Two shown here take a SqlDbType, and the four-argument one takes a size and an Object value. A literal 0 widens to SqlDbType and, judging by the call sites, probably to a ParameterDirection in another overload too. So for ("@x", 0, 0, 0) no candidate is more specific than the others, and the compiler reports the call as ambiguous. I could cast at every call site, but that is fragile. Instead I add an overload taking (String, Integer, Integer, Integer), which is an exact match for the all-literal form. It just calls Add(name, value).

That new overload creates a second problem. The enum in ("@x", SqlDbType.Int, 16, 0) widens to Integer, so that call can now match both the all-Integer form and (SqlDbType, Integer, Object). To settle it I add an exact (SqlDbType, Integer, Integer) overload. Like the Object one, it sets MySqlDbType through MySqlType(type). Tests should compile both call shapes. They should check that the all-literal call adds the value under the name. They should also check that the typed call sets the mapped MySqlDbType as the Object overload does. I still need to look over the other overloads for calls that stay ambiguous.